The app no longer builds against the current PelbeRa library. Its clock-state, report-setting and job-setting names and some method signatures have changed. Several files also carry leftover `using` directives for plugins that are not needed. The code must compile again and keep marking employees clocked in or out correctly.

In this models file, the code that handles clock events walks each group and looks for the matching employee Guid. It sets `ClockState` to `PelbeRa.ClockState.In` when an employee clocks in and to `Out` when one clocks out. The library's `ClockState` enum now has `ClockedIn` and `ClockedOut` instead, so these two assignments need the new names. The loop and the early `break` stay the same. The file also imports the `CrossSettings` alias and `Xamarin.Essentials`, and probably neither is used here, so I'll drop them. I should confirm nothing still refers to `vcSettings` before removing it.

Other files compare against the old spellings `Out`, `WORKING` and `Working`. They move to `ClockedIn`/`ClockedOut` together with the report-setting, job-setting and service-call signature changes. A test should check that a clock-in event marks the matching employee `ClockedIn` and a clock-out event marks it `ClockedOut`. It should include the case where the employee is a manager listed in more than one group.